A freshly created rod item draws nothing useful until a caller assigns its normal and hover brushes, and its rendering still depends on an item layout that is being retired. Rods, like the other layer items, should work out of the box: black normally, blue when hovered.

Right now RodDV has no constructor, so brushNormal and the hover brush stay null until someone sets BrushNormal and BrushHovered. Render picks brushNormal as its starting brush, so an unconfigured rod probably renders invisibly. Render also opens its context through DrawingVisual.RenderOpen(), and the file imports the ObjectsDV namespace. Both belong to the old item structure that the sibling items (BarDV, SelectionDV, ValidationDV and the shape item) are also leaving. SelectionDV, ValidationDV and the shape item now call RenderOpen() on the item itself, and BarDV, SelectionDV and ValidationDV set their defaults in constructors.

I'll give RodDV a constructor that assigns black and blue SolidColorBrush defaults through the public properties, not the fields. Whatever the setters do, probably freezing as BarDV's pen setters do, then also applies to the defaults. Render switches to the item's own RenderOpen(), and the ObjectsDV using goes. Callers that set their own brushes still override the defaults. A test should check that a new RodDV has a black normal brush and a blue hovered brush, and that Render runs without any setup.